EWI decorations across the T-SQL to Snowflake converter are placed inconsistently: some callers use Leading, some Before, some Default, and trailing ones use Trailing or After. The GETDATE() behavior-change warning should follow the same unified placement convention so output is predictable.

In this function replacer, when GETDATE() is translated to CURRENT_TIMESTAMP, the code unwraps a possible SqlExplicitCast, takes its inner expression, and attaches a FunctionBehaviorChange EWI with the argument "GETDATE()". It passes CommentPos.Leading today. Other replacers ask for the same visual result with Leading, Before or Default, and for trailing comments they use Trailing or After. The placement enum is being reduced to one name per position, probably Above for comments placed before a node and Right for ones after it. So this call moves to CommentPos.Above.

I keep the cast unwrapping, the issue name and the message argument as they are. Only the position name changes. Every other AddEwiDecoration caller that still uses an old name has to move too, including the collation, QUOTENAME and linked-server sites. I should probably check how Above renders against the old Leading, since they might not print the same way. A test should lock in that the GETDATE() warning still comes out directly above the CURRENT_TIMESTAMP expression. That should hold both with and without a surrounding cast.